The measurements screen never shows whether the current chart is a seated figure, and there is no way to change it there. A chart saved as seated by another chart screen in the suite should show as ticked. Unticking it should make the next pant draft come out for a standing figure.

The measurements form loads the chart values from udtMeas into the text boxes and sets the bra cup size. It ignores SeatedFigure. The pant drafts read udtMeas.SeatedFigure, so the user can't see or change the flag that shapes their pants. The fix has two parts. The load block sets the checkbox from .SeatedFigure. A CheckedChanged handler writes the box's state straight back to udtMeas.SeatedFigure, so the next draft picks it up.

I write it on every change rather than only in the Done handler. That keeps udtMeas in step even if the form closes some other way. Setting Checked while loading fires the handler only when the value changes, but it only writes back the same value, so that is harmless. Whether the flag is saved to the Charts table still needs a look. The test should cover both directions: a chart saved with SeatedFigure = 1 shows ticked, and after unticking, udtMeas.SeatedFigure is False and the pant draft's drawn length changes.